The method in ServerPostManager that builds the H5 payload names its local hashtable `daatJson`, an obvious typo that makes the code harder to read and search. Rename it to read correctly. Behaviour and the JSON sent to the native H5 page must stay exactly the same.

The method stops the `WaitSendSuccessful` coroutine and builds a Hashtable called `daatJson`. When `lbsInfoDic` has more than two entries, it adds "url" if that key is present. It always adds "hongbao", holding `subHashtable` with pid 0 and req -1. It then encodes the table with `JSON.JsonEncode` and passes the string to `ShowH5`. The misspelled name is only a local variable, so renaming it to `dataJson` is purely cosmetic. The keys "url" and "hongbao" are string literals and do not change, so the encoded payload stays identical.

I'm renaming every use inside the method and nothing else. The same cleanup is happening elsewhere, for example `tempStr` becoming `testJson` in TestServerInfo, which probably belongs to the same naming pass. No test needs new assertions. The only thing worth pinning is that the JSON string handed to `ShowH5` is byte-for-byte unchanged, both with and without the url branch.